The possession-push test re-fetches the `PlayerDebuff` and its `Rigidbody2D` through a local static helper on every frame of its loop. That is redundant work and harder to read. The test should look up the player's body once and keep checking the same thing: the debuff is possessed and the player has been pushed horizontally.

The test gets `debuff` once with `Get<PlayerDebuff>()`. Inside the loop of up to 300 frames, though, it checks velocity through a local static function `player()`. That function calls `Get<PlayerDebuff>()` again and then `GetComponent<Rigidbody2D>()` on each iteration. The component never changes during the test, so I can fetch `body` from `debuff` once before the loop and read `body.velocity.x` directly. This drops the helper at the bottom of the method. It also matches the pattern another movement test already uses, where it holds onto a `body` reference.

The loop condition, the frame bound and the later assertions on "Night Owl Billboard" stay as they are, so what the test checks does not change. One thing to confirm is that the debuff object is not replaced mid-test. If it were, the cached reference would go stale. The old helper would have picked up a new instance, so this is probably fine, but it is worth a quick look.